On the FedEx shipment form, deleting a row from the second grid sometimes removes a different row than the one selected, especially after the grid is sorted or filtered. Also, when the form first opens, the list of today's unshipped FedEx records shows everyone's entries; each user should see only their own on that initial load.

The delete handler passes gridView2.GetFocusedDataSourceRowIndex() to gridView2.DeleteRow. DeleteRow takes a row handle, not a data source index. The two only match when the view shows rows in source order, so after sorting, filtering or grouping the wrong record goes. Passing gridView2.FocusedRowHandle gives DeleteRow the value it expects and deletes what the user actually sees selected. If nothing is focused, the handle is probably invalid and DeleteRow likely does nothing, and the existing catch block still covers any exceptions. A test should sort the grid, focus a non-first row, delete it, and check that exactly that record is removed.

For the initial load, strqw filters on AddDate between today and tomorrow and on ShipmentState=0, then goes to GridView1Bind. I append an Userid condition using CurrentSession.uid, quoted the same way as the date bounds. This only affects the default load. Whether the search triggered by dateEdit1 and dateEdit2 should apply the same user filter still needs a look for consistency. A test should confirm that another user's pending records no longer appear on open.